In the documents dialog, the parameter and local variable names in the document-adding and checked-documents methods still use an "str"/"astr" prefix, which suggests they hold strings. In fact they hold arbitrary objects. The names should describe the real type, so readers and callers are not misled about what these methods accept and return. Behaviour must not change.

AddDocument takes an object named strDocuments, and AddDocuments takes an object array named astrDocuments. Both pass each element to Row_Add. The method that collects checked items builds an object array, astrActionDocuments, from each checked ListViewItem's Tag and returns it. The names follow a Hungarian-style prefix convention that says "string" or "array of string", but every type involved is object. They were probably left over from a time when only strings were passed. That mismatch is the whole problem.

I'll rename them to objDocument, aobjDocuments and aobjActionDocuments. That keeps the existing prefix convention and makes the type correct, and it also makes the single-item parameter singular. Only parameter and local names change, so signatures, types, loop bounds and the order of returned documents stay identical. C# callers that use named arguments with the old parameter names would break, so I still need to check for those. No new test is really needed. Existing behaviour tests for adding rows and retrieving checked tags should pass unchanged.